In the dialog-to-mcadpcm conversion, the byte length of the second channel's adpcm file is stored in a variable named `wavmcadpcmlength2`. Its partner for the first channel is `adpcmlength`. The mismatched name makes the header-writing code confusing to read. The second-channel length should use a name that matches the first.

The conversion reads the first-channel ".adpcm" file into `adpcmlength`. It reads the "_2.adpcm" file into `wavmcadpcmlength2`. Later it appends both lengths as little-endian ints from BitConverter into the combined ".mcadpcm" file. The second name suggests the value is a wav or mcadpcm size. It is actually the length of the second adpcm file, just like `adpcmlength` for the first. Anyone checking the header layout could easily misread what gets written.

I'm renaming it to `adpcmlength2` so the pair reads consistently. The variable is local to this block. Its only other use I see is the Append stream that writes its bytes, and I'll update both GetBytes calls there. It's worth a quick search of the rest of the method for any other reference. Behavior doesn't change: the same file is read and the same four bytes are appended in the same order. A test, if added, should confirm the output ".mcadpcm" is byte-identical before and after the rename.